The generated data-access base classes for the OA.Layout entities are full of redundant casts such as `(int)0` in null-to-zero fallbacks. These show up when building entity-tracking keys from a reader's ID column and when looking up an ApplyID parent by cache or provider. The casts add noise, trigger "redundant cast" warnings from analyzers, and make the generated code harder to read and review. Clean them up across these provider bases so the code reads naturally. Behaviour must stay exactly the same: a null ID or ApplyID must still map to 0.

In this provider base the reader loop builds the tracking key by appending either 0 or the boxed `System.Int32` from `reader["ID"]`. The deep-load path for ApplyID puts either `entity.ApplyID.Value` or 0 into `pkItems[0]` and passes the same expression to `OAPrivateHouseProvider.GetByApplyID`. Every one of those zeros is written as `(int)0`. The literal 0 is already an int, and in each conditional the other branch is an int too, so the cast changes nothing.

Dropping the cast is the smallest correct change. I could switch to `GetValueOrDefault()` or `??`, and some sibling bases already use `??`. But that changes the shape of each expression and risks drifting from the generator's templates. Just removing `(int)` keeps the structure identical and the diffs easy to review. One edge case needs care: `pkItems` is an `object[]`, so the boxed type must stay `Int32` for `ConstructKeyFromPkItems` to give the same key. It does, because the conditional's type is still int.

The same cleanup applies to the sibling bases for OAFacilityProjectB, OALayoutAttchFiles, OAGarbageA, OALayoutRYBZ and OAAdAttachFile, and probably to others generated from the same template. In the OAGarbageA base the outer `(System.Int32)(entity.ApplyID ?? (int)0)` cast can go as well, since `int? ?? int` is already int. Nothing should change at runtime. A test could pin down that a null ID still yields a key ending in 0, and that a null ApplyID still queries `GetByApplyID` with 0.